The project-model code uses placeholder local names like num, num2, list, text, current, current2 and template2. These say nothing about what the variables hold, which makes these methods slow to read and review: template removal with its undo step, rescaling pages to a new size, building unique page and object names, and checking whether a name is free. Sibling code that searches macro commands has the same numbered-suffix problem. I want descriptive local names throughout, with behaviour unchanged, so later fixes in these areas can be made with confidence.

Today the template-removal method clones the template into template2 and gathers affected control ids into list. It walks Pages and their Controls as current and current2. Each control whose template has the same name and type as the removed one is renamed to the NO_TEMPLATE string, and its id goes into list. Both template2 and list are then passed to Program.UndoBuffer as a TemplateRemoved step. The resize method computes num and num2 as page 0's width and height divided by the new width and height. It then divides every control's RealLocation and RealSize by those factors. It also rescales the font of the first control it meets for each template, using num2, and records the template in list. The two naming helpers loop on text with a counter num until IsPageNameAvailable or IsObjectNameAvailable accepts the candidate.

Nothing here is broken in a way this work fixes. The problem is that the names hide the roles. num and num2 are a width factor and a height factor. It matters that the font uses the height one, and that is easy to miss when it is called num2. list means two unrelated things in two methods: control ids in one, templates already rescaled in the other. template2 is the pre-removal snapshot. So I rename to controlIds, templateCopy, widthFactor, heightFactor, rescaledTemplates, candidate, number, page and control, and leave expressions and statement order exactly as they are.

I am choosing a pure rename over any restructuring, even though the code invites it. The resize loop could be split, the name generators merged, and the template match pulled into a helper. Doing that together with renames would mix behavioural risk into a change that should be trivially reviewable. The existing comments describe real behaviour and remain accurate under the new names. They cover the order of cloning, recording and removing, Invalidated being set before the Contains check, per-template font scaling, and truncating int casts. Whether any of that behaviour should change is a separate question for separate work.

The main hazard with renaming in C# is name collisions. A local cannot take the name of another local or parameter in an enclosing scope. So I need to confirm that nothing called page, control, candidate or number is already declared in the surrounding scopes of these methods. templateCopy must not clash with the template parameter or anything near it. In the other file, collapsing makroCommand2, makroCommand3 and makroCommand4 into makroCommand, and command2 into command, only works where those loops are siblings and not nested inside a loop already using the same name. Nesting a makroCommand loop inside a command loop is fine. I still need to check each enclosing scope for an existing command or makroCommand, and the compiler will confirm it.

Apart from the macro-search code in that other file, nothing outside these methods should need to change, because only locals are renamed. Public members such as CreateDistinctPageName, IsPageNameAvailable and IsObjectNameAvailable keep their signatures, and the undo step still receives the same two objects in the same order.

Tests should pin down behaviour that a rename must not disturb. CreateDistinctPageName should return the name unchanged when it is free and append " 1", then " 2", when it is taken. Object naming should produce "prefix (1)" when the bare prefix is taken or numbering is forced. After template removal, matching controls should show the NO_TEMPLATE name and the undo step should hold the copy and the id list. After a resize, locations and sizes should be divided by the width and height factors respectively.